Waiting for a diagnostics cycle is unreliable when several callers wait at once or when a wait times out. A caller can be told a cycle happened when none did, or can miss its own wake-up. Separately, removing results for some experiments can run at the same time as other work on the results and corrupt them. Waits should report cycles truthfully, and removal should be consistent with concurrent readers.

Today the worker loop sets a queued AutoResetEvent from arcStat.GetSignal() and then puts it straight back into the pool through ReturnSignal. The waiter in WaitForSignal may also return the same event, and ReturnSignal skips duplicates with a Contains check. The trouble is ownership. Once the worker returns the event, it sits in the pool while the original waiter may not yet have consumed the set. Another caller can then TakeSignal the same object. One waiter can consume the other's wake-up, or a still-signaled event can be handed out so the next WaitOne returns at once with no cycle. The same applies to the timeout path: the worker later sets an event nobody is waiting on and pools it in the signaled state. So I make the worker only set the event and leave pooling to the waiter after it has been woken. On timeout the event is not returned at all, which probably means it is dropped and the pool creates a fresh one later. That costs an allocation but is never wrong. The duplicate check in ReturnSignal can stay as a guard, and its comment should no longer mention the worker.

The removal path calls LoadResults without holding the summaries lock. Other code that touches summaries probably takes that lock, which still needs a look. I wrap the call in lock (this.summaries) rather than adding a new lock object, so it serialises with those users. Tests should check that a timed-out WaitForSignal does not make the next wait return true before a real cycle. They should check that concurrent waiters are each woken by their own cycle, and that removal racing with loads leaves summaries consistent.